In the quotes (posturas) output, the spread between the bid and ask prices does not use the same units as the prices shown beside it. The sale and purchase prices are displayed divided by 1000, but the spread comes out 1000 times too large. For a row with bid 17.40 and ask 17.50, the spread should read 0.10. Separately, the helper that turns a packed numeric time into "hh:mm:ss" picks the wrong characters for the minutes and hours. It should produce correct two-digit fields.

In the posturas branch, `VentaPostura` and the purchase price are rendered from `PrecioVenta_10 / 1000` and the matching purchase field. `nDifPrecio`, however, is `PrecioVenta_10 - PrecioCompra_18` on the raw values, and the comment even says so. The spread shown next to the prices is therefore in raw units. I will divide the difference by 1000 so it matches the displayed prices, and update the comment to say the spread is scaled too. `nDifPrecioPorcent` is a ratio, so the scale cancels and it stays as it is. The guard that skips the calculation when either price is zero also stays. I should still check how `nDifPrecio` is formatted into the "Spread" field so the output comes out as "0.10".

In the time formatter, seconds take the last two characters of `v_segundos`, which is correct. Minutes use `v_segundos.Length - 4`, an index based on the wrong variable that goes negative once `v_segundos` is two characters long. Hours index `v_horas` with `strMax6digit.Length - 6`, which has nothing to do with `v_horas`'s own length. I will make both follow the seconds pattern and take the last two characters of their own string. That does not depend on how long the padding prefix is. The centesimas suffix handling does not change.

The test should pin the first quote line's "Spread" to "0.10" alongside the existing price assertions. A case through the time formatter with a six-digit input would also be worth adding, to check hours and minutes separately.